The code that fills the goods detail labels on the projection screen wraps single operands in redundant parentheses: the null check on StaticClass.AuctionGoods and each piece joined into the name, count, author, years and starting-price label text. The extra brackets add nothing and make already long lines harder to read and review. I want this block written plainly, without the redundant grouping, while every label shows exactly the same text as before and the null check and data-grid binding behave as they do now.

Right now the form checks whether StaticClass.AuctionGoods is null and, if it is not, binds dgv_data through db.ViewListByGoodsinfoid and builds the text for lab_name, lab_count, lab_author, lab_years and lab_starprice by joining a Chinese caption with fields such as goodsinfo_name, goodsinfo_count, goodsinfo_unit, goodsinfo_starprice and goodsinfo_priceunit. Every operand and the null-check subject sit in their own parentheses. They group a single member access or a single ToString() call, so they never change precedence. They are just noise.

Removing them changes no behaviour. String concatenation with + runs left to right, and each operand is already a string: the literal, a string field, or the result of ToString(). No numeric addition can happen before the conversion to string, so the output text stays the same. The comparison against null is also the same with or without the grouping. I considered going further, for example caching StaticClass.AuctionGoods in a local variable or switching to string interpolation. That would shorten the lines, but it is a bigger edit than this cleanup calls for, and interpolation could change formatting of the numeric fields if a format were added later. So I am only taking out the brackets and leaving the pb_pic, txt_title and colour handling below as they are.

No other code has to change. To check it, a manual or UI check with a populated StaticClass.AuctionGoods should produce the same label strings character for character, for example "数量：" followed by the count and the unit. With a null AuctionGoods the block should still be skipped.